On a bench that has a host, typing a facing in This One's Facing box and pressing Save does not reliably keep that facing. A turn that belongs to the "toward path" or "away from path" choice can still run and replace the typed angle. The typed facing should stand as typed. Only an actual toward-path or away-from-path choice should override it.

Neither This One's Save nor its Pick Host command is covered by a drawing test yet. I want tests that pin down the rotation, tags and messages each command gives, so that this cannot quietly break again.

In the facing code under LandscapeSuite.Drawing.Types, a block first takes any explicit facing. A comment there says that facing toward or away from the path runs afterwards and overrides it. The guard does not match that comment. It tests `br != null && e.Way != FacingWay.None`, reads the piece's `HO:` host tag through `SizeStamp.TagOf`, and turns the piece. So any `FacingWay` other than None reaches the host-based turn. That probably includes whatever way an edit carries when the user has only typed an angle.

That is the likely cause of the fault. A hosted piece with a typed facing satisfies "Way is not None", and the turn overwrites the angle. The narrowest fix is to make the guard say what the comment says: `e.Way == FacingWay.TowardPath || e.Way == FacingWay.AwayFromPath`.

Another way suggests itself: have `PieceProps.EditOf` clear `Way` to None whenever an angle is typed. I prefer fixing the guard. The guard is where the override decision lives, and it is the line that disagrees with its own comment. Changing how edits are built could affect other callers that depend on `Way`, and that still needs a look.

Some cases need thought. Pieces with `FacingWay.None` keep skipping the block, as before. Real toward-path and away-from-path choices still override an explicit facing, as the comment intends. Any other way values no longer trigger a turn, and I should check the enum to confirm none of them were meant to. The branch for an empty `HO:` tag is untouched.

For the tests I want a save test and a host test, and the test file probably needs `using LandscapeSuite.Core.Types` for the piece view and edit types. In the save test I place a bench at the origin and a tree 1000 above it, and write the host with `PieceTag.WriteHost`. I read the card through `ThisOnePick.Read` and `PieceProps.View`, build an edit with "90" in the facing, and queue `PieceAct.Save` under LSTHISONESAVE. The test then checks:
- the command ends,
- the rotation is 90° to six places,
- the position stays at the origin within 1e-6,
- the tag carries `FA:90`,
- the suite says "LSTHISONESAVE: 1 piece — facing 90° — one Ctrl+Z."

The tree sits straight above the bench, so a turn toward it might also come out near 90°. The save test alone may not catch the old fault, and I should check the turn's angle convention. If it does, I move the tree.

The host test places a bench at the origin and a tree at (1000, 0). It queues `PieceAct.PickHost` under LSTHISONEHOST and answers the pick with the tree's handle. It checks:
- the tags carry `HO:` with the tree's handle and `OF:1000`,
- `PieceTag.Read` gives that `HostHandle` and a `HostMm` of 1000,
- the exact message is "LSTHISONEHOST: 1 piece now has BlockReference as host — one Ctrl+Z."

That message names the type, not a friendly name. The test records it as it is and does not endorse it.